Some of the assembly-handling code in the SolidWorks colour tool is written more verbosely than it needs to be, with an explicit delegate wrapper and a split declaration. Tidy these spots so they are easier to read, without changing how documents are found or components selected.

When walking dependencies, the code looks up an already loaded document with `docs.Find(new Predicate<DocViewModel>(d => d.DocPath == deps[i]))`. The explicit `Predicate` wrapper adds nothing, since the compiler can infer the delegate type from the lambda passed to `Find`. In the component-selection routine, `AssemblyDoc assy` is declared on one line and assigned the cast of `_swModel` on the next. Both are noise, so I will pass the bare lambda and fold the declaration into the cast. This is purely cosmetic. The lambda still captures `deps[i]` the same way, and `Find` runs immediately, so the loop index cannot drift.

On selection, `ClearSelection` still runs first. The cast and the `GetComponentByName(...).Select(true)` call stay inside the same try block, so a bad cast or an unknown name is still ignored and leaves nothing selected. A regression check should confirm two things. A file shared by several assemblies is still read once and attached under each parent. Selecting an unknown component name still clears the selection without throwing.